In the sales order entry browser tests, picking a product in the edit row is written out by hand in two places, and the two copies no longer match. The new-order test waits for the dropdown to be displayed before pressing Enter; the add-line test only checks the dropdown's text, so it can press Enter before the list is actually open and fail at random. I want both tests to pick a product the same reliable way, so the steps are written once and stay in sync.

Right now each test types into the Product cell, waits on a JavaScript condition about `.dx-dropdown`, presses Enter, then waits for `tbname1.GetValue()` to show the product name. In the first test the wait requires the dropdown to exist, have `style.display === 'block'`, and contain the code. In the order-loading test it only requires the element to exist and contain 'P003'. So it skips the display check and can probably act on a list that is still hidden or left over. That copy drift is the real cause. Fixing the weaker wait in place would leave the same trap for the next test that needs a product.

So I'll pull the steps into one static helper in the test class that takes the page, the product code and the expected name. It keeps the stricter wait, with the display check, and ends by waiting for the name to fill in. The first test's final wait also checked the Unit cell value 'EA'. That check is specific to that test, so it stays in the test as a separate wait after the helper call rather than going into the shared routine. Both waits end up the same as before, and the second test gains the display check.

One edge case is that the code and name are spliced into JavaScript inside single quotes, so a value containing a quote would break the expression. The current values are plain, so I'll leave it. Elsewhere `ReadErrors` now calls a `Settle()` on the page object instead of waiting on `!window.__pending`; that is a separate change. To confirm the fix, both tests should still pass with the added display condition, and the add-line test should still end with two visible rows.